The proxy and updater code is hard to follow because many locals and parameters have names that say nothing. In the message-sending code, the memory stream is called inbuff and the copy-data structure passed to the main window is called lParap. Nearby code uses similar names: b for a failure flag, wc for a WebRequest, and a Leave handler named after the wrong control. These names should say what each thing is, so that readers and reviewers can follow the WM_COPYDATA path without decoding them. Behaviour must not change.

In this file, the user-proxy save path serializes the proxy into a MemoryStream named inbuff, takes its bytes, and hands them to SendMessage with CmdSaveUserProxy. The sending routine builds a COPYDATASTRUCT named lParap. It packs the message type and parameter length into an 8-byte header ahead of the payload, copies everything into unmanaged memory, marshals the struct, and calls WinApi.SendMessage with WM_COPYDATA. The comment there notes that SendMessage blocks until the main window has handled the message, and only after that are both blocks freed. Neither inbuff nor lParap tells the reader what the object is. lParap looks like a garbled "lParam", but it is actually the struct that gets pointed to, not the lParam pointer itself.

I am renaming inbuff to stream and lParap to copyData. The name copyData matches the existing copyDataStructPtr, so the struct and its marshalled pointer clearly read as a pair. I am not restructuring the allocation and free sequence, and I am not pulling the header packing into a helper. This task is purely about readability, and moving unmanaged-memory code risks changing when things are freed. Every use has to be renamed consistently, including the final FreeHGlobal on copyData.lpData, or the code will not compile.

The same cleanup goes into the related files. The failure flag b becomes readFailed, the WebRequest wc becomes request, and the Leave handler that was misnamed cbSplitLogin_Leave becomes txtBoxProxyUserName_Leave. The proxy-variant literals 0/1/2 are replaced with the existing enum values. I still need to check that those enum values really equal 0, 1 and 2. No new tests are needed beyond confirming that the build succeeds and that saving the user proxy still reaches the main window with identical bytes.